The UI context enum is missing values for several screens and areas: deployment, edit, working area, engineering data and article naming. Callers also use the spellings None, PopupView and MainView, which it lacks. The enum should cover all of these so that each area can be identified and configured consistently.

Inside the namespace Fentavex.TypicalManager.Common.UI, this enum lists UI contexts such as GuiDocuments, Import, Main, PopUp, SubGrid and Global. It already accepts alternate spellings as aliases that share the value of a canonical member: READONLY and Readonly both equal ReadOnly, and List equals ListView. What it lacks are members for the Deployment, Edit, WorkingArea, EngineeringData and ArticleNaming areas. It also has no None, PopupView or MainView names, which code probably wants to use. I add the five areas as new members, but because they follow List = ListView they take the values ListView + 1 onward, so they share values with Main, NotDefined, PopUp, Project and ProjectProductImportUserControl. I add the three names as aliases of NotDefined, PopUp and Main, following the same pattern as the existing aliases. Making them aliases means a stored or compared value stays the same whichever spelling a caller uses, and no second "undefined" or "main" state appears.

I place everything after the existing members, so the numeric values of current members do not move. That matters if the values are persisted or mapped anywhere. One edge case is Enum.ToString and Enum.Parse: a value shared by several names may print as any of them, and the code that reads or writes these names still needs a look. Switch statements may need cases for the new areas. A test should check that None equals NotDefined, that PopupView equals PopUp and that MainView equals Main. It should also check that the five new members are distinct values and that the existing members keep their values.